The Serialize methods of the tutorial-init models are cluttered with explicit casts to object on every value placed into a Dictionary<string, object> or List<object>. This happens in GetTutorialInitModel and in GetTutorialInitScenairoModel. The casts do nothing, because the conversion to object is already implicit. They also make the serialization code noisier and harder to scan. I want both methods cleaned up so each value is added directly. The JSON structure they produce must stay exactly the same: same keys, same nesting, and the master lists still copied into plain object lists.

GetTutorialInitModel.Serialize builds a scenario dictionary from _scenarioList by calling each GetTutorialInitScenairoModel's Serialize. It then copies _cardMaster, _characterMaster and _skillMaster entry by entry into List<object> instances, so that, as the existing comment says, the JSON serializer sees a plain list rather than a typed generic list. Finally it adds the asset bundle URL and those collections under the DefsJsonKey.Tutorial.GetTutorialInit keys. Every Add wraps its argument in (object). GetTutorialInitScenairoModel.Serialize does the same for _scenarioUrl, _resourcesDir and _scenarioNo.

All of those casts are upcasts to object, which C# does implicitly. Dropping them changes nothing at runtime. Any value type among the fields, probably _scenarioNo, is boxed either way. Dictionaries are added as the same reference, and the declared element types of the target collections are unchanged. So this is purely a readability change.

I'm keeping the per-element copy loops rather than replacing them with something like a LINQ Cast or a covariant assignment. The comment makes clear that producing a real List<object> is intentional, and I don't want to risk the serializer seeing a different runtime type. Only the casts go; the loops, keys and ordering stay. I'll apply the same cleanup to the scenario model so both Serialize methods read consistently. It's worth a quick look for other Model subclasses with the same pattern, but I won't widen this change without checking them. A test should pin down that both Serialize outputs keep the same keys and value types. In particular, the master lists should still be List<object> holding the original dictionaries, and the scenario list should map keys to the nested scenario dictionaries.